On the score menu, the game keeps piling up graphics resources frame after frame. Menu panels and buttons rebuild their colour textures without releasing the old ones, so the device's resource list keeps growing. Nothing releases them, and no test would notice if this came back.

The panel and button `LoadTextures` methods assign fresh single-pixel textures over `_backgroundTexture` and the border textures without disposing the old ones. They are probably reloaded while the score menu is showing, so each reload leaves undisposed textures registered with the `GraphicsDevice`. The fix in those classes is to dispose each existing texture before replacing it. The null-conditional call covers the first load, when nothing exists yet.

To pin this down, the test harness needs a way to measure it. The device keeps a private `_resources` list of `WeakReference`, which I can read through the existing `Field` helper. I count it, step a number of 16 ms frames and return the growth. I use a difference rather than an absolute count because earlier loading legitimately leaves resources behind. One catch is that older leaked resources might be finalized mid-run, leave the list and hide new growth. So I force `GC.Collect` and `WaitForPendingFinalizers` before taking the baseline. The score-menu test then asserts zero growth over 10 frames.